The two calls to IWEngine.SET_RESULT pass the returned path with the wrong parameter modifier, so they no longer match the engine's signature. The workflow code needs to call SET_RESULT as the engine now defines it, so that recording a step's result builds and works again.

Both call sites pass the path variable (pathForTask in one place, resultPath in the other) as ref. That requires the variable to be definitely assigned before the call, and the engine then treats it as in-out. The trace message before the first call already labels this argument "out", and the trace after each call reports the path SET_RESULT "outputted". So the engine fills the path in, and the method in the interface probably declares it as an out parameter, which is likely among the other files changing. A ref argument does not compile against an out parameter, so both calls should use out. Any value the variable held before the call no longer matters.

I still need to look for other callers of SET_RESULT in the project and for any mocks or test doubles that implement the interface, because they have to match the new signature too. A test should check that after SET_RESULT the trace logs the path the engine returned, and it should pin this for both call sites.